The DWG import reader currently makes its read and local-identifier hooks public: the main read step, the check for whether local ids can come from attributes, and the methods that write and read a local identifier on a feature. Outside code can call these directly and skip the shared import flow that should drive them. These hooks should be reachable only by the reader's own class hierarchy, matching the adapter base class. The reader must still build and import DWG files exactly as it does now. Stale namespace imports at the top of the file should also be cleaned up.

The reader overrides four members of its base adapter: OnRead, which turns the options into a QuadriFeatureSet; CreateLocalIdFromAttribute, which always returns true without looking at the file or feature; CreateLocalIdentifierAsNameValue, which writes an identifier onto a QuadriFeatureItem and logs failures through log4net; and GetLocalIdentifierFromAttribute, which pulls the value back out of a struct/string attribute. All four are declared public override. They are steps the base import pipeline calls in sequence, not entry points for callers, so exposing them publicly invites use out of order.

C# requires an override to keep the accessibility of the member it overrides, so I can't narrow these in isolation. The intent is for the base class hooks to be protected, probably alongside this change, and every reader override then has to say protected override or it won't compile. That is the reason to change the modifier here instead of, say, adding a wrapper or marking the methods obsolete: the signature has to follow the base. If the base ends up protected internal across an assembly boundary, the override still has to be plain protected, which is what I'm writing. I also need to search the solution for any code calling these four methods on the DWG reader directly; those callers will stop compiling and have to go through the public read entry point on the base.

The using block carries several namespaces that look unused: Novapoint.Core.Math, Novapoint.Core.QuadriModel, Novapoint.Math, the Cyvovo QuadriModel sub-namespaces (DataTraversal, File, LocalIdentifier, Workspace), Cyvovo.Novapoint.Core.Resources, the ExceptionManeger namespace, and Novapoint.ImportExport.UI.DWG. Dropping them is only safe if nothing in the file still resolves a type through them. QuadriStructAttribute, QuadriStringAttribute, ReadOptions and the feature types must still resolve through the remaining imports or their fully qualified names. The compiler will tell me, but the whole file, not just the parts I'm editing, still needs a look.

For tests, I want a reflection check that these four methods are non-public on the DWG reader. I also want an import through the public read path that still returns a feature set. Finally, a round trip where an identifier written with CreateLocalIdentifierAsNameValue comes back unchanged from GetLocalIdentifierFromAttribute, run through a test subclass or the pipeline now that the methods are no longer callable from outside.